Hot-folder scan flows currently keep the watched folder path in the flow's Icon field, and the scan backend finds the right flow for a dropped file by comparing that field to the folder path. Icon is a display property, so reusing it for a filesystem path is confusing and fragile. The folder a hot-folder flow watches should belong to the flow's input, described the same way as other folder destinations. Editing a hot-folder flow should take the folder explicitly. A file dropped into that folder should still be picked up and processed by the matching flow.

Today the scan backend resolves a dropped file with `flowRepository.All().First(...)`, matching `FlowType.HotFolder` and `e.Icon == flowPath`. The controller's edit action binds Name, Description, Icon and Enabled from the "ScanFlow" prefix. So the hot-folder test posts `ScanFlow.Icon` set to the folder path, calls `Edit(0, destination.Id, parameters)`, and later finds the saved flow by its Icon. The folder path is simply an icon string that happens to hold a path.

I'll make the folder an explicit argument: `Edit(id, folder, destinationId, parameters)`. It is stored as the flow's `Input`, whose `ConnectionString` deserializes to a `FolderConfiguration` with a `Path`. The backend then loads flows with `All(e => e.Input)` and keeps hot-folder flows that have a non-null Input. It calls `ToList()` before matching, because deserializing the connection string cannot run in the database query. It then takes the first flow whose configured Path equals `flowPath`. `First` still throws when nothing matches, and the existing comment says the finally block still deletes the file. The match is exact string equality, as before, so a trailing separator or a casing difference in the path probably still causes a miss. Flows without an Input are skipped instead of failing on deserialization. The controller edit code around it still needs a look.

While touching the controller I'm also reading output settings inline with `JsonConvert.DeserializeObject<OutputSettings>(flow.OutputJson ?? "")`, falling back to a new `OutputSettings` when that yields null. The tests likewise deserialize `OutputJson` directly and no longer call `flow.Output()`. The hot-folder test should stop posting an Icon, pass the folder to `Edit`, and look the flow up by name. It should check that the "project" parameter is saved with order 1, then drop `scan.pdf` into the folder and confirm the processor handles it through that flow.